Rooms 4_10 and 4_11 keep a typed reference to their own key event component. That ties each room controller to one key script class and makes it awkward to wire up in scenes and in RoomTests. The room should only need to know the key's GameObject and still be able to trigger the key's state check after the diary event. Behaviour in play and in the tests must stay the same.

Today csEventTileMap_4_10 holds a csEvent_4_10_key field, mKeyEvent. When the diary read flag is reset, it deactivates the devil and calls mKeyEvent.KeyStateCheck() directly. RoomTests builds the room by adding the key component to keyTile, storing it in room.mKeyEvent, and then setting mKeyObject on that component. I want the room to point at the key tile GameObject and reach the check with SendMessage("KeyStateCheck"). That drops the compile-time coupling to a specific key class. The test setup then just assigns keyTile to the new field and configures the key component separately. A shared interface or base class would also decouple it, but that adds a type for what is only a single call. SendMessage fits the way the rest of these event scripts are already wired by GameObject.

The 4_11 room probably gets the same edit, because the test sets room.mKeyObject there too. The catch is that SendMessage fails only at runtime. If the method name is misspelled, Unity logs an error unless a SendMessageOptions not requiring a receiver is passed. So a test should read the diary in both rooms and assert that the key's state check really runs on keyTile. Scene objects that referenced mKeyEvent also need to be reassigned.